The balance panel and several other UI panels no longer build. They cast UELabel controls to UILabel to set text and colour, and that short name is now ambiguous or resolves to the wrong type. The cause is probably another UILabel that is visible in these files, perhaps from a newly referenced assembly or namespace. The panels need to compile again and still set item names, currency text such as the coin name, "x" and the denomination, and quality colours on the same labels as before, with no change in behaviour.

In MFUIReplicaBalancePanel, both the per-item list setup and the MVP item setup fetch a label with GetUI, either "daojushuliang" or "mvp_name", as a UELabel. They then cast it to UILabel to call SetTextColor with the item quality colour and to assign Text. For ptype 6 items the text is the economic name plus "x" and the denomination, and no click handler is set. For other items the text is the item name and OnTouchClick is wired to OnClickItem. The logic is fine. The problem is that the unqualified name UILabel now probably resolves to more than one type, or to one that is not the base of UELabel, so the casts fail to compile.

I will write the full name CommonUI.UI.UILabel at each cast site rather than add a using alias or adjust using directives. The same pattern appears in MFUILookUpCharactorPanel, MFUITaskTrace, MFUITreasure and MFUICharacterPanelNew. There, the mLBVip local declared as UILabel also needs the full type, because it is assigned straight from an `as UELabel` expression. Qualifying each use is explicit, is local to each expression, and does not depend on per-file using order. An alias would be shorter, but it would have to go into every affected file anyway and could hide which UILabel is meant. Other files with the same casts probably need the same edit, and I should search the project for the remaining `(UILabel)` uses.

Nothing about behaviour should change. The same labels receive the same text and colours, and ptype 6 items still get no tap handler. The one risk is if CommonUI.UI.UILabel were not the type that these casts used to resolve to, which would give runtime cast failures, so a check that the project builds is the main test. I would also open the balance panel with both a ptype 6 currency item and a normal item to confirm the text, colour and click behaviour.